On the SNET and FNET constraint sheets, the lists that hold every unfinished task of the relevant constraint type are named as if they held only the active ones. Each name needs a comment to warn readers that it is wrong, and the lists are then split into active and not-active counts and iterated to build the supporting task sheet. That invites someone to misread or "fix" the logic. The names should describe what the lists actually contain, and the comments should stop apologising for them. The report output must stay exactly the same.

In the SNET sheet method, I filter `tasksOfInterest` down to those with `ConstraintType.StartNoEarlierThan` and store them in `activeSNETs`. A comment right above admits that, despite the name, the list holds every unfinished SNET task, active or not. Two counts are taken from it: `activeSnetConstraintCount` where `Start <= ConstraintDate`, and `notActiveSNETConstraintCount` where `Start > ConstraintDate`. The same list then feeds the `foreach` that writes each task row into the supporting task table. The FNET method mirrors this with `activeFNETs`. That list also holds every unfinished FNET task, and its counts use `Finish` against `ConstraintDate`.

The trouble is purely the name. A reader seeing `activeSNETs.Where(p => p.Start > p.ConstraintDate)` reads it as "the not-active members of the active set", which sounds contradictory. The explanatory comment exists only to head off that confusion. The loop over `activeSNETs` also reads as if the task sheet lists only active tasks. In fact it lists all of them, and the "Active" column presumably distinguishes them.

I am renaming the lists to `snetTasks` and `fnetTasks`, which say what they hold without claiming a classification. I considered leaving the names and keeping the comments, but a comment that contradicts its identifier is worse than no comment. I also considered actually filtering the lists to active tasks. That would change both the not-active counts (they would always be zero) and the rows on the supporting sheet, so it is wrong. I am not touching the count variable names either. Their mixed casing (`activeSnetConstraintCount` against `notActiveSNETConstraintCount`) is untidy, but it is a separate matter and not misleading.

The comments get trimmed rather than deleted. The SNET one now just says the list is every unfinished SNET task and that the split happens in the counts below. The FNET one keeps its "as on the SNET sheet" cross-reference. The longer comments about the complementary predicates and the worked date examples stay as they are, because they remain accurate.

The only other places to update are the four count lines and the two `foreach` loops that cast each element to `BelrovelTaskBase`. The loop bodies do not change. Nothing else in this file should reference the old names, and since both are locals, no other file can. I will still let the compiler confirm there are no stray uses.

Since behaviour is unchanged, a test here should pin the existing output rather than anything new. For each sheet, take a set of unfinished SNET or FNET tasks with starts or finishes before, on and after their constraint dates. Check that the active and not-active counts sum to the number of such tasks. Check that a date equal to the constraint date counts as active. Check that the supporting task sheet has one row per task of that constraint type, regardless of status. That guards against a later reader being tempted to make the list match its old name.